In the account details form, choosing a parent in the parent combo does not change the proposed account number. Whenever a node is selected in the receivables tree, the number is still built from the tree's parent. When nothing is selected in the tree, the number is looked up in the wrong place, and the combo choice can be replaced. The combo choice should win: once a parent is picked there, the proposed number should be the next free number under that parent, and the combo should keep the value the user picked.

The number-proposing code branches on tvReceivables.SelectedNode. If the tree has a selection it always builds the ID from the tree, even when the user has just picked a different parent in cmbParent. The fallback branch runs only without a tree selection. It queries Acc_Receivables by ParentID, compared directly against the combo's SelectedValue object, rather than the detail accounts under that chart. When that finds nothing it copies tvReceivables.SelectedNode.Tag back into the combo. So the combo would be overwritten, but with no tree selection it hits a null first.

I'll make the decision on whether a parent has been picked in the combo, treating "-1" as nothing picked. In that case the tree's path stays as it is. Otherwise the maximum AccountDetailID under the chosen AccountChartID in Acc_AccountDetails gives the next number, and an empty parent gets its code plus "00001". The combo is left alone. I prefer this to keeping the SelectedNode test and adding another condition, because the combo should win when set, whatever the tree holds. When neither the tree nor the combo has a parent, SelectedNode is null in the tree path: the exception is logged and nothing is proposed. I'll note that in a comment rather than add handling now.

For the test, I create a second chart group beside the customer group. After selecting the customer group in the tree and pressing add, I pick each parent in the combo and fire cmbParent_SelectionChangeCommitted. The combo must still hold the picked parent. The empty group must propose its code plus "00001", and the group that already has an account must propose plus "00002". That shows the combo choice beats the tree selection. Cleanup then has to remove both chart nodes.